The OCPP request and notification message records, such as GetLogNotificationMessage, and related types like SelmelixDevice, get the IEEE 2030.5 namespace URI and the default "ns" prefix from shared constant holders in Torrinix.Xml. Different files use different holders for the same value. We want each of these types to state the namespace and prefix itself and no longer rely on those holders. The XML they write and read must not change: same element names, same namespace, same default prefix. Existing documents must still load, and the types must still round-trip.

Right now GetLogNotificationMessage imports two aliases, ElementNames and Namespaces, from Torrinix.Xml. Namespaces.IEEE_2030_5 appears in seven places: the XmlType attribute, the namespace argument of WriteStartElementAsync in the writer, and the namespace given to DefaultNamespaceManager in each of the five readers. ElementNames.ns supplies the default prefix in every static reader overload: the plain one, the by-property-name one, the Try form, and the two array forms. The sibling GetLogRequestMessage and SetDisplayMessageRequestMessage files follow the same pattern. SelmelixDevice gets the same URI from a different constant, XmlAnnotationPrefix.Namespace2030_5, and already hard-codes the "ns" prefix.

So the namespace comes from more than one place, and these message files depend on Torrinix.Xml only for two strings. The plan is to write the namespace URI and the "ns" prefix directly in each type and drop the two alias usings. The attribute argument has to be a compile-time constant, and a string literal meets that.

I could instead have every file point at one of the existing holders, or add a private const in each file. Pointing at a holder keeps exactly the dependency I want to remove. A per-file const would add one more name per type, and each of these files is small and follows the same template. With literals, each file stands alone, and the value reads the same at the attribute, the writer and the readers. The cost is that a typo in any single literal silently changes the namespace. That is why the tests below matter.

The main risk is the wire format. The XmlType namespace, the namespace passed when the start element is written, and the namespace bound to "ns" in the default manager must all be the same string. It must also equal whatever Namespaces.IEEE_2030_5 and XmlAnnotationPrefix.Namespace2030_5 resolve to today. Likewise ElementNames.ns must currently be "ns". I still need to check both constant definitions before I trust the literal. Element names still come from nameof, so they stay as they are. Callers that pass their own defaultPrefix or nsmgr are not affected, because the null-coalescing defaults only apply when those arguments are absent.

After removing the usings I need to make sure everything still compiles. GetObjectFromElement and its relatives are fully qualified through System.Xml.Serialization.XmlElementExtensions in this file. DefaultNamespaceManager is called as an extension method and has to resolve through a using that stays. The SelmelixDevice file loses its Torrinix.Xml.Serialization import but still calls DefaultNamespaceManager and GetObjectFromElement unqualified, so it probably needs a look too. The comment above the first reader that mentions ElementNames.ns should now mention "ns". Other message types in the same folder probably follow the same template and should get the same treatment so the namespace isn't split between literals and constants.

Tests should cover round-trips. Write a GetLogNotificationMessage with ToXmlAsync, then read it back with GetGetLogNotificationMessageFromElement using only default arguments, and check that the result equals the original. Also assert that the written root element's NamespaceURI is the IEEE 2030.5 URI and its local name is the class name. A saved document produced before this change should still parse. The by-property-name and array readers should find a child element under the default "ns" prefix. The Try forms should return null when the named child is missing. The same cases should apply to GetLogRequestMessage, SetDisplayMessageRequestMessage and SelmelixDevice.